The helpers that build an enemy the way its prefab and scheme asset hold it are locked inside the AI test base class. They cover scheme assembly, typed variables, presence sensors, nav movement, the body with its bones and sight trigger, and keeping the body on the floor. The Mistic tests keep their own drifting copies, and other tests cannot use them without inheriting from the AI base. Every test that needs an enemy should build it from one shared place. The AI tests should behave as before, and the Mistic enemies should keep their effect children, respawn point and sight layer.

Today AiTest carries a set of protected static builders. Scheme wires a brain, sensor, movement, states and variables into a GARVALIX_Scheme. Four Var overloads cover float, int, bool and Vector3. Presence and PresenceGroup set up sensors that use the Head/Chest/Pelvis bones, the "Player" tag and obstacle layers 1 << WallLayer. NavMove sets UnityNavmesh navigation. Body builds the animator, rigidbody, capsule, NavMeshAgent, bones, mesh, named children and a "Sight" sphere trigger with radius 15. OnFloor pins the body at y = 0 with zero velocity and a frozen Y position. MisticTest has its own OnFloor, Scheme and Body that nearly duplicate these. Its sensor sets no ObstacleLayers, its bones list also holds the VFX children, and its sight trigger goes on layer 2 with no radius set.

The real need is reuse without inheritance. The helpers are protected members of an abstract test class, so a test of the hit boxes that strike the enemy, or MisticTest, can only get them by deriving from AiTest. That drags in the player and scene setup. I'm moving them to a public static class, Enemies, along with WallLayer. None of them touch instance state, so they fit a static utility naturally.

I could have made them public static on AiTest and called AiTest.Body from elsewhere. That still ties the builders to a test base, and the test files would need qualified calls. A static class plus `using static Enemies;` keeps every call site in HunterTests, ThebesTests, BlueFairyTests, TellurianTests, BurningCrimsonTests, MoonchildTests and the variable-heavy test unchanged. AiTest keeps Enemy, which now resolves Body and OnFloor through the static import. Actions and the brain helper stay in AiTest because they are tied to how those tests stage states.

In MisticTest I keep its own protected Scheme(brain, states, variables), Body(name, scheme, at) and Var(name, float) as thin wrappers. Scheme's and Body's signatures differ from the shared ones, so callers there stay untouched. Its Enemy-style builder calls Enemies.OnFloor explicitly, since the local OnFloor goes away. I don't add `using static Enemies` there. That would pull in same-named Body, Scheme and Var overloads next to the protected ones, and it is probably clearer to qualify. The Mistic body passes "BeamVFX", "ChargingVFX" and "AttackVFX" as children, then sets the respawn point and moves the found "Sight" object to layer 2.

Three behaviour shifts for Mistic enemies need checking. First, the VFX children now sit at the body's origin rather than at localPosition Vector3.up, because only the three bones are raised. I should check that no brain depends on that offset. Second, the sight trigger now gets radius 15 instead of the default. Third, the sensor now carries ObstacleLayers for the wall layer. That matters only if a Mistic scene places something on layer 9, but it is worth a look.

A test should pin down that the existing AI suites still pass unchanged, which shows the static import resolves every former helper. The Mistic tests should show the enemy still finds its VFX children, still has a "Sight" trigger on layer 2 routed to the AI, and respawns at its point. The beam should still ignore the sight trigger, and the body should stay at y = 0 after a step.